The UI tests for the help screen and the file picker stop short or cheat. The help test opens one detail page and never checks that Back returns to the grid, that another grid item opens its own detail, or that Back leaves the help screen. The file-picker test seeds both photos by hand and clicks the list by casting to ListView through Android widget APIs. The tests should drive the app through the test device's own actions, take a real photo with the camera flow, and confirm each list entry opens without errors.

Right now the help test stops once the detail title "नयाँ खाता" shows and the grid is gone. Nothing checks what Back does from there. I want to press Back and assert that TopName is still "MainHelp", that the grid reads "meat_grid GridView (13)" again and the detail title is gone, and then open item 3 and expect the "बचत " title. A second Back from the grid should leave the help screen, so the last check is that TopName is no longer "MainHelp". That covers the back-stack behaviour, which is the part that probably breaks most easily.

The file-picker test writes PhotoOf_1.jpg and PhotoOf_2.jpg by hand. Then it reaches into the view tree, casting Device.Find("file_list_fragment")'s first child to a ListView and calling PerformItemClick on it. That ties the test to the fragment's layout and needs the Android.Widget import. I'm keeping the hand-written PhotoOf_1.jpg. The second file should come from the real flow instead: open the Camera menu, click myButton, go Back, and find exactly one file matching "PhotoOf_*-*.jpg" with Assert.Single. The pattern has a dash, so it matches the camera-made name and not the seeded one. I'm assuming the camera flow writes into that same folder, which still needs a look.

For clicking, I'll use Device.Item on the list by id, for both index 0 and 1, so each entry's click path runs. Device.Item probably needs support in the test harness for ListView as well as GridView, which still needs a look. The screen checks also get sharper. I'll assert the "== FilePickerActivity \"SelneNex\"" header and "list ListView (2)" with its id, not just "ListView (2)". After both clicks, Device.Errors must be empty and TopName must still be FilePickerActivity. With the cast gone, the Android.Widget using can go too.